A failed formula plan should always carry its problems as one list of issues, whether it stops on cancellation or on conversion problems. Today the cancellation exits hand over a single issue, so they break once plan failures accept only issue collections.

When the progress callback reports cancellation, the plan builder returns early with a single OPERATION_CANCELLED issue ("操作已取消。"). It does this in two places: inside the per-unit loop over uniqueUnits, and once more after the loop before it checks issues.Count. The ending that follows probably passes the collected issues list to FormulaPlanBuildResult.Failure. Failure is being narrowed to take a collection of issues, with no overload for a single issue, so these two calls have to change.

The smallest fix is to wrap the cancellation issue in a one-element array at both sites and keep the code and message as they are. I would rather do that than keep a single-issue overload only for these two calls. Other callers of Failure in the project still need a look. A test should cancel partway through and at the end, and check that the result holds exactly one issue with code OPERATION_CANCELLED.